Clicking the token link opens a LINE Notify authorization URL whose redirect_uri has the saved LINE token inserted where a port number belongs, producing a malformed callback address. The link should open an authorization page with a plain localhost callback redirect, leaving the token out of the URL.

Right now linkLabelToken_LinkClicked recolors the link and calls Process.Start with an authorize URL built by concatenation. The redirect_uri is built as localhost, a colon, then main.Settings.GetLineToken(), then the Callback path. That is a token value sitting in the port slot, probably a mix-up with some port setting. The result is an invalid redirect address, and it puts the stored token into a URL handed to the browser. It should not be there.

The fix is to drop the concatenation and use a fixed redirect_uri of localhost with the Callback path and no port. I am not swapping in some other setting as a port, because the surrounding code gives no port value I can rely on. A fixed string also has to match whatever redirect is registered for the client. Whatever listens for the callback probably needs a look to confirm it expects the same path. A check should pin the exact URL passed to Process.Start and confirm it contains no token.